The triggered rotating-segments puzzle does not turn properly. When triggered it spins far past the intended segment instead of easing onto it. It can also fail to notice that it has arrived when the target lies across the 0/360° boundary. Reaching the solved segment also does not mark the puzzle solved in a way the rest of the puzzle system understands. Saving it needs to produce this component's own save data.

Right now `RotateToAngle` stores the angle and then calls `transform.Rotate(Vector3.up, CurrentAngle)`. Rotate is relative, so every frame adds the whole absolute angle on top of the existing rotation. Update makes this worse. It writes the lerped value into `CurrentAngle` before calling `RotateToAngle`, so even a delta-based rotate would see zero change. My fix is to rotate by `angle - CurrentAngle` before updating `CurrentAngle`. Update should pass the lerped value as a separate next angle. I keep the relative Rotate rather than assigning an absolute rotation, because the transform may carry its own start rotation and I don't want to overwrite it.

The arrival test compares `target - CurrentAngle` directly. `Mathf.LerpAngle` can yield an angle that differs from the target by 360 while pointing the same way, so that test may never drop below 0.01. Using `Mathf.DeltaAngle` measures the shortest signed difference and fixes this. The solved branch calls `Solved(this, null)` as if it were an event. The base treats `Solved` as a bool, so I set it and call `ItemSolved()`.

The component also needs a `CreateSaveData` override returning `TriggeredRotateSegmentSaveData`, which the existing `SaveData` probably expects. That type's definition still needs a look.

A test should trigger a rotation and check that the transform's yaw ends within tolerance of the target segment, including a target near 0°/360°. It should also check that `Solved` is true only on `SolvedSegment`, and that a save/load round-trip keeps the segment state.